On the board camera, bounds whose left or bottom edge lies inside the view when the camera sits at the origin (for example, bounds starting at zero) let the player pan past the far edge. Panning should stop exactly where the bounds' right and top edges meet the view's edges. Two text problems also need fixing. A 2D Toolkit text with a localization mounter but no style should keep its font, not throw a NullReferenceException. A style's font instances should be named after the requested name: "Label" for the first, then "Label0".

OrthoCameraZoomer builds moveArea from the view's corners, taken with the camera at the origin. Its x and y come from LeftBottomPoint minus the bottom-left viewport corner. Its width is the right-edge gap plus Mathf.Abs of that left offset, and the height is built the same way. The Abs only gives the right answer when the left offset is negative. When the bounds start to the right of the view's left edge, the offset is positive. The Abs then adds it where it should be subtracted, so the area grows by twice the offset. With bounds from zero to twice the view's width, the view's left corner sits at minus half a width. The offset is plus half a width, and the camera can travel a whole view past the right edge. The fix is plain subtraction of the offset in both axes. The width then becomes the span between the bounds' edges minus the view size, whatever the sign.

I considered clamping the position elsewhere. But moveArea is what the drag logic already clamps against, so correcting its size keeps one source of truth. The existing whole-board test still has to pass. That case has a negative offset, which the old and new formulas treat the same.

For the test I reuse the "again" game after a new deal. I read the view's size from the zoomer and set boardBounds to a Rect at 0,0 of twice that size. I call PostInit(false), then drag left three times. The camera's x should settle at 1.5 times the width, within a small range. That pins down the right edge and would have failed with the old formula.

For text, I add a plain object with a tk2dTextMesh and a mounter that has no Style. Its fix lives elsewhere and still needs a look. I assert the log has no NullReferenceException after the screen settles. Style naming also changes: the first InstanciateFont("Label") now keeps the bare name, and later ones get a number. So the expected pair becomes "Label" and "Label0", while the formatted text and font checks stay as they are.